The account tests skip the screen. They open the account page and sign out by calling view-model commands directly, so they would still pass if the hamburger icon or the "Sign Out" button were missing, unbound or hidden. They should drive the app the way a user does, by tapping what is on screen. Then a broken binding or a missing control fails the test instead of going unnoticed.

Right now the helper that opens the account page reaches into `Vm<HomeViewModel>()` and runs `OpenAccountTappedCommand` itself. The sign-out test does the same with `vm.SignOutTappedCommand`, twice: once answering no to the confirmation and once answering yes. `Phone.Do` awaits the command, so these steps are easy to sequence, but they never touch the UI. I am moving the onboarding and sign-in tests in the same direction, toward `Phone.Tap`, `Phone.Type` and `Phone.Leave`, and this file should follow. Once it does, the `CalvaNor.ViewModels.Home` using is no longer needed.

Tapping gives up the await on the command, so I need to wait explicitly. The hamburger icon may not be rendered the moment `Go("//HomePage")` returns, so I wait until `Shows("[hamburger_menu_icon]")` before tapping it. The existing route wait for the AccountPage still confirms that navigation happened. For the declined sign-out, the route check is what catches a wrongly handled "no". Right after the tap the route would still be AccountInfoPage even if the command had not finished yet, so checking immediately proves nothing. I therefore wait until `Phone.Alerts.Count == 1` and until `SignOutTappedCommand.IsRunning` is false, and only then assert the prompt text, the kept CustomerID and the unchanged route. The accepted sign-out needs no extra wait, because its route wait for `//LoginPage` already waits for the navigation the command leads to. The tests should still pin down the confirmation message text, that a "no" keeps the stored preferences and the route, and that a "yes" clears CustomerID and Email.